The web configuration service hides failures. Theme updates, master page or theme inheritance, and similar operations can fail, for example on a web id that does not exist or a content file that cannot be written, and the caller is still told nothing went wrong. Callers then assume a change was applied when it was not. The same service also opens SharePoint webs while it looks up a configuration or walks the web tree, and never releases them, so memory leaks over time. Failures should reach the caller with their original exception type, and every web that is opened should be released. The twin service implementation needs the same fix.

Several methods in this service wrap their work in try/catch/finally, and the catch blocks are empty. Any exception thrown inside them, such as a missing web or an IO failure while writing theme content, is swallowed, and the method returns as if it had succeeded. Separately, `GetWebConfigurationById` and `GetWebConfigurationByName` take an `SPWeb` from `CurrentSite.AllWebs` by indexer, and the finally block only holds a comment saying there is nothing to dispose. That is wrong: each indexer call opens a web the caller owns. The loops in `BuildWebTree`, the descendants lookup and `GetWebDescendantsRecursive` have the same problem, because every web they visit stays open.

For the swallowed errors, I will make each empty catch rethrow with a bare `throw;`. Wrapping the exception or logging and returning a default would change what callers see. A bare rethrow keeps the original type and stack trace, so a missing web still surfaces as `FileNotFoundException` and a write failure still surfaces as an `IOException`. A test can then assert on those types directly. I will keep the existing try/catch/finally shape and not rework these methods.

For disposal, I will declare `rootWeb` before the try, set it inside, and dispose it in finally when it is not null. That covers the case where the indexer throws before assigning anything. I am not switching to a `using` block, because it would not fit the existing try/catch/finally layout in these methods. One thing to confirm: `GetWebConfigurationInternal` has to copy what it needs into the returned `SPWebConfiguration` rather than keep a live reference to the web. Otherwise disposing the web in finally breaks the result. In the tree and descendant loops, I will dispose each web only after recursing into its children, since the recursion reads `web.ID`. I should also check that none of these webs is the site's `RootWeb` or the current context web, because disposing those would cause problems.

There is a second service implementation with the same methods and the same gaps, and it needs identical edits so the two stay consistent. A test should show that theme updates and both inherit operations throw `FileNotFoundException` for an unknown web id. It should also point the content file at an unwritable path and check that updating the theme throws an `IOException`.